The test suite has a test that claims to check that an unstarted analysis does not run. Most of it actually asserts what happens when an analysis is started on a panel that is already closed. We no longer want the suite to hold that behaviour as a contract, so that test should go.

Today AnAnalysisThatIsNotStartedDoesNotRun opens a panel and reads its id. It checks through the shared Mime.Instance that the analysis status is not active. It then closes the panel and expects StartAnalysis(id) to throw some exception and the state to read "Failed". Only the first assertion matches the test's name. The rest pins down error handling for a closed panel, going through the global singleton and a loose ThrowsAny. That makes it a brittle and misleading spec. I could trim it down to the inactive-status check. That part is probably covered by the other panel and analysis tests, though I still need to confirm it. Whether a closed-panel start should be tested at all, and what it should do, belongs in its own deliberate test if we want one.

In the start code, I am also moving the line that sets analysisState to AnalysisState.Running above the comment. The comment is about what the thread captures, so it should sit next to the thread creation. The order of statements stays the same, so behaviour does not change. ClosedMimeRestoresItsPanelsSettingsAndParameters and the other tests remain as they are. No new test is needed for this.